The product updater does not find or verify local product files correctly. It lists the contents of each account folder instead of that account's Products subfolder. It matches files by the wrong name. It leaves a hashed file open, and it hides an unreachable update endpoint. As a result, updates are skipped or silently fail. Updates should run against the right files and surface connection failures.

When gathering account files, the loop builds tempDi for each account's "Products" subfolder. It then ignores it: it checks accountDirectory.Exists and adds accountDirectory.GetFiles(), so the Products files are never collected. I'll check and enumerate tempDi instead, so an account without a Products folder is simply skipped. Matching among possibleFileLocations compares a.Name against compareToHash.FileName. The stored product files are probably named by the hash entry's Id, so I'll compare against compareToHash.Id.ToString(). That naming is an inference, and I still need to confirm it against whatever writes these files.

Where specificPath is hashed, the stream from File.OpenRead is never closed. A later write or replace of that file would likely hit a sharing violation. I'll close it right after ComputeHash. A using block would be tidier, but closing in place keeps the existing localFile variable intact. The EndpointNotFoundException catch only logs via DebugUpdaterWriteLine and swallows the error. I'll rethrow after logging so callers see the failure, and I need to check that those callers handle it. A test should pin down that files come from Products, that Id-named files match, that the file can be reopened for writing afterward, and that an unreachable endpoint propagates.